The WindowsTemp export destination in modSettings still gets the temp folder from the WinApi wrapper. We want it resolved the same way the rest of the code base resolves environment paths, so this module stops depending on that native wrapper and behaves consistently.

In modSettings, two branches handle ExportFileType.WindowsTemp. One builds DocFolder(0) next to the "\\files.example\Exports\Trends\" paths, and the other sits beside the DiskOut_Config SELECT statement. Both set DocFolder(0) from WinApi.WinApi.GetTempDir(). I want to route both through the modEnvironment module's GetTempDir, so the temp-directory lookup lives in one managed place and this module no longer reaches into WinApi. I'm changing only the call and leaving the surrounding Case logic alone.

The main thing to check is that modEnvironment.GetTempDir returns the same string as the old call, including whether it ends with a path separator. Callers probably append file names directly to DocFolder(0), so a missing trailing backslash would quietly break the paths. Other users of WinApi's GetTempDir probably need the same switch and still need a look. A test should confirm that both WindowsTemp branches give DocFolder(0) the system temp path with the same trailing-separator convention as before.